The elevation-editing tool, like several other editing and transform tools, reads the cursor position from a shared input-state accessor instead of from the input of the event it is handling. Each tool does this a little differently, so there is no single place that says what the pointer and modifier keys were for a given press, move or double-click. I want every tool to read the same per-event input state, so that hit-testing, highlighting, segment split and delete, and the ceiling height edit all act on the same press point the event reported.

Right now every hit test in this tool calls GetInputState().OriginalCursorPosition. That covers finding the background object under the pointer, deciding whether editing can start, drawing the highlight, finding the segment to split or delete, and checking the ceiling double-click area. The point comes from a shared input state, not from the event being handled. Other tools have the same habit in their own ways. One reads KeyTracker for Shift, Alt and the cursor. Another calls a base method with an unclear name to get the same original cursor position. The result is three routes to what should be one set of facts about the current input.

My fix is to have all of these read from the base tool's ToolEventArgs. In this file that is a like-for-like swap: every use of GetInputState().OriginalCursorPosition becomes ToolEventArgs.OriginalCursorPosition. I keep OriginalCursorPosition and do not switch to CursorPosition. Hit tests against segment shapes, the ceiling double-click rectangle and background objects should use the raw press point, not a snapped one. Changing which point is used would change behaviour, and that is not what this work is about. I could add another wrapper around GetInputState, but that would leave the duplicate sources in place. Having every tool use the same event-scoped object is the cleaner path.

The logic around these calls stays as it is. Highlight drawing still draws only one thing: an endpoint, otherwise a segment, otherwise the ceiling projection text when the current elevation data is the ceiling's and the press point is inside its double-click area. Split still replaces the hit segment with two halves meeting at its centre. Delete still drops a first or last segment, and for a middle one it moves the previous segment's end. The ceiling double-click still checks the area for null before calling Contains and then starts the height edit. The only real risk is whether ToolEventArgs is filled in by the time each of these runs, including during painting and the double-click handler. I need to confirm the base class sets it before it dispatches these calls.

The other tools move over together. The mural placement tool takes Alt, Control and the press point from ToolEventArgs. The wall and face tool stops calling the unclear base accessor. The transform dimension tool reads Shift, Alt and both cursor positions from ToolEventArgs instead of KeyTracker. That tool also moves to FutureDimension, and its ortho end point now goes through GetOrthoPoint. Once every caller is moved, GetInputState may have no callers left. Whether it can be removed, and whether other tools still use it, needs a look across the project.

Tests should check that each of these actions uses the press point the event carried. A press over a segment highlights that segment. A double-click over a segment splits it at its centre, and deleting removes the right segment. A double-click inside the ceiling area starts the height edit, while one outside it does nothing. For the mural and transform tools, tests should check that Alt, Control and Shift are read from the event, so holding Alt steps through overlapping murals and holding Shift turns ortho off.